Printing an HR300 form crashes with a null reference when no tax-total caption setting exists for a print position. This happens when both the caption items and the total items are built. The form should still print in that case. It should fall back to the ordinary tax-total row and only use the tax-rate row when a setting exists and says Kahu.

In both the caption-building code and the total-building code I fetch the tax-total setting with GetCaptionRay("TaxTotal", index). I then read its HyojiHoho straight away to decide between the "Zeiritsu" and "TaxTotal" rows. GetCaptionRay can probably return null when a position has no TaxTotal entry, so that dereference throws. The caption side already passes taxTotalRay into CreateCaptionItem without any check. That suggests a null ray is an expected input downstream, though I still need to look at whether CreateCaptionItem and the non-Kahu branch of the total code really handle null.

The smallest fix is a null guard in both conditions. A missing setting then counts as "not Kahu", and the code takes the normal TaxTotal path. Both places must change together, because the comments say the caption choice has to match the total row choice. I'd rather not change GetCaptionRay to return a default object, since other callers may depend on null. Tests should cover three cases: a position with no TaxTotal setting prints a TaxTotal caption and total without throwing, a Kahu setting still gives Zeiritsu in both places, and a non-Kahu setting stays TaxTotal.